Three form validations give wrong results. On R15001, when the PrzPPDGR flag is set, the liquidation date check always fails, even when a non-OOO entity correctly leaves the date empty. On R18004, the Sheet G notice for an OOO with a typical charter number downgrades an earlier error, such as mixed share formats among founders, to a warning, so a bad form can pass. The capital size control, when it has no numerator storage field, should report an error and stop rather than carry on. Regression tests should cover all three.

In R15001 the date check under PrzPPDGR reports its error without looking at the field. The message already states the rule: the date is required for an OOO and must stay empty for any other legal form. Under the flag the check gives an error for every entity, so it is simply wrong. I plan to raise the error only when the date's emptiness matches BasicChecks.IsOOO on the first UL's OKOPF12, which covers both bad cases in one condition. The test is a non-OOO with PrzPPDGR set and the date empty, and vxEditDate2.Validate() should return Ok.

In R18004's AfterValidate, results are chained, and the last rule to set res wins. The Sheet G rule assigns Warning outright and so can hide an earlier Error, such as the one for founders' shares given partly as percent and partly as numerator. I considered collecting results with a max-severity helper, but that would change every rule. Instead I keep the Error when one is already set before assigning Warning, at both places that emit this message, and I update the comment about results being overwritten. The test builds two founders, one share given in DoliaProc and one in DoliaChisl, and a Dolgn record. It sets OPF 12300 and typed charter 7 and expects Error.

In the capital size control, when Field2 is null the code sets an error but then goes on to call Field2.Validate. That should probably throw. Returning Error right after SetValidateRes fixes it. The test uses a RecordCapital's Summa with no numerator field and expects Error.